The profile tests tap the Facebook login button by casting the button's Android renderer inline, and this awkward cast is copied into each test that needs it. Tapping the button should be one readable, shared step. The tests should also check the button's state through the page itself, so the sign-in tests stay easy to follow and change.

In this test and in the helper that opens the profile section and signs in, the same thing happens twice. Each looks up btnFbLogin with page.Find, takes Xamarin.Forms.Platform.Android.Platform.GetRenderer on it, casts the result to ButtonRenderer, and calls PerformClick on the native Control. Each also keeps the Button in a local variable to check IsVisible later. The duplicated, long cast is the problem: any change to how the tap is done would need fixing in both places.

I'll move the tap into one static helper next to OpenProfile that takes the profile page and performs the renderer click. Both callers then use it. Once the local variable is gone, the IsVisible checks look the button up again through page.Find. That should be equivalent, assuming Find returns the same named element each time, which probably holds. The test should still pin down the same things as before: the logged "Facebook login" message, no stored profile or user for an unknown token, and the button still visible afterwards.